A single transfer object cannot be reused reliably. After one upload, later downloads still behave like uploads. An upload quietly picks up the overwrite setting from an earlier download. Calling CancelTransfer, even before anything has started, blocks every later transfer. When a remote listing fails, the listing read timeout can stay raised, and the caller may never get a finished event. Any sequence of upload, download and directory download on one object should work: each call starts fresh, failed files are reported on the UI thread, and every run ends with TransferFinishedEvent.

The transfer class keeps its per-run state in fields, and only some entry points reset them. `_transferDirection` starts as Download. Upload sets it to Upload, but none of the download methods set it back, so after one upload the object keeps uploading. The download methods set `_overwrite`; Upload leaves it alone and inherits whatever was there before. CancelTransfer sets `_cancelMe`, and nothing ever clears it, so one cancel stops every later run. The fix is to have each entry point set its own direction, have Upload set `_overwrite` to false, and clear `_cancelMe` in `Work` before the worker thread starts. That last choice keeps cancel working as documented: it is checked only between files and applies to the current run only.

For the directory listing, `SetReadTimeout(60000)` is applied before `GetSubFolderFileList`, and the reset to 10 seconds runs only if the RPC returns. I'll put the reset in a finally so a throwing call can't leave the connection on the long timeout. A failed listing also has to end the run with the finished event rather than leaving the caller waiting. That is probably in `bgTransfer_DoWork`, which I still need to check. `ReportProgress` takes `EventArgs`. I'll widen it to `object`, probably so the unsuccessful-file arguments can go through the same posting path. Its subscribers and the handlers that cast the args need a look.

The test should drive one `RpcDataTransfer` through every path, against a temporary device directory. It calls CancelTransfer first and then uploads, proving a stale cancel is ignored. It then downloads a list with one missing file and one real file. The real file must arrive, and `UnsuccessfulTransactionEvent` must fire exactly once, for the missing file, on the test thread. Finally, `DownloadFromDirectory` on a nonexistent folder must still raise TransferFinishedEvent. Because events are posted, the test pumps `Application.DoEvents` with a timeout and creates a Form first to install the UI context.